Several test helpers fetch the signed-in player's server record by repeating the same long reflection call: look up GameServer.Store, call BySid, pass the session's sid. Each copy is easy to get subtly wrong and noisy to read. I want one shared way to get that record, used everywhere it is needed.

Jobs13.Give looks up the player through the server assembly's GameServer.Store.BySid, passing Singleton<UserStatus>.GetInstance().sKey.sid. The same expression appears in Jobs12.Record and in HomeTests' comment test. The three copies differ only in line breaks and in whether the assembly is held in a local first. If the session key or the store lookup ever changes, every copy has to change with it. So I am giving Jobs12 a small public static Player() that returns the record, and making Record use it. Jobs13 and the home test already call into Jobs12, so a helper there suits them better than a private one in each file.

In Give, the server assembly is still needed, because it uses it to reach GameServer.Api.NewCard, so I keep that variable. The home test only used its assembly local for AddLovely after this, so I inline typeof(GameServer.Server).Assembly there instead. The behaviour stays the same, so the existing tests covering Give, Record and the home comment should pass unchanged.